The HZHControls control types now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. StubUCProcessLineExt still derives from, and declares IStub of, the old DORSAVEL.ThirdParty.HZHControls.Controls.UCProcessLineExt. That name no longer resolves, so the test fakes don't compile. The stub should target the relocated control.

StubUCProcessLineExt inherits from the fully qualified DORSAVEL.ThirdParty.HZHControls.Controls.UCProcessLineExt. It also declares IStub with that same type as its argument. The control has moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, so both references point at a type that probably doesn't exist any more. I'm updating the base class and the IStub generic argument to the SyvaNex.Gui name. I'm doing the same across the sibling stubs: StubUCSwitch, StubUCDropDownBtn, StubUCLEDData and others.

The stub's own namespace stays DORSAVEL.ThirdParty.HZHControls.Controls.Fakes. Renaming it would be a wider change, and it would break every test that constructs these stubs. The IStubObservable and IPartialStub interfaces are unchanged. Any other references to the old namespace inside this file, such as in overridden member signatures, still need a check. A test should construct StubUCProcessLineExt and assert that it is a SyvaNex.Gui UCProcessLineExt, so a bad reference shows up at compile time.